This grid setup code turns several stateless helpers (navigator button update, the unbound-property check, the sort-mode setter) into new delegates every time it runs, although none of them depends on the grid instance. Those helpers should live in one shared place and be reused across every grid this code configures. Some handler names are also vague. The duplicate-button click handler, the grid-states action factory and the custom column sort handler should get names that say what they do. Button behaviour and column sorting must stay exactly as they are.

Today the setup code passes method groups straight into `Each` and `Where`. It calls `UpdateNavigatorButton` for the standard navigator buttons, and it filters and configures custom columns with `HasUnboundProperty` and `SetSortMode`. Each method-group conversion creates a fresh delegate. These helpers probably read nothing from the instance, so keeping them on this class only ties them to it for no reason. I plan to move them onto a single shared instance, `DelegateCache.Instance`, so every configured grid refers to the same helpers. This is cleaner than making them static on this class, because the shared holder can be reused by other grid helpers too.

Before moving them, I need to confirm that `UpdateNavigatorButton`, `HasUnboundProperty` and `SetSortMode` really touch no instance fields such as `Grid` or `View`. If one of them does, it has to stay here or take what it needs as arguments. The column filter must keep its meaning: only unbound-property columns among the remaining custom columns get a sort mode, and the others keep their default sorting.

The renames are about clarity. `DuplicateSelectedRow` becomes `DuplicateButtonClickAction`. `CreateGridStatesAction` becomes `GridStateButtonAction`, which still takes the button and returns the action handed to `ClickBinding`. `OnCustomColumnSort` becomes `CustomNumericSuffixSort`, which names the kind of comparison it performs. The comment about the handler being attached on each `ConfigureColumns` call has to follow the new name. The method definitions, any other callers and the new holder class live elsewhere in the project and need the matching updates. I also need to check for reflection or string-based references to the old names.

Tests should pin down several things. The standard navigator buttons end up in the same state as before. The duplicate button still duplicates the selected row when clicked. The grid-states button still triggers its action bound to that specific button. Only columns with an unbound property receive the sort mode. The custom sort still orders by numeric suffix after a single `ConfigureColumns` call. A check that two configured grids share the same helper delegates would also confirm the reuse.